On Neo64 sites, thermostat tiles display the wrong state. Taps on a tile already go by that tile's own thermostat, chosen by its sensor number. The tile's enabled/dimmed look, however, follows the single top-level thermostat flag. Threshold tiles take their temperature-sensor state from a fixed sensor slot rather than the tile's own sensor. Tapping a tile before any config has arrived can also crash. Neo64 tiles should reflect their own thermostat and sensor, and other devices should keep their current behaviour.

When the button is redrawn for ThresholdNo 0, the code checks Con.LastConfig.th_en. The existing comment admits that on Neo64 this is the top-level flag, while the tap handler reads thermostats[Item.TempSensorNo].th_en. The appearance can therefore disagree with what a tap does. For other threshold numbers, the state comes from model.TempSensors[Sno], where Sno is fixed at 0 or 1 depending on ThresholdNo. That fits the older devices, but a Neo64 tile has its own sensor number. I'll branch on Con.RemoteDeviceType == Neo64. For thermostat tiles it reads the per-thermostat flag under the existing LastConfig null guard. For threshold tiles it reads Con.LastExtStatus.TempSensors[Item.TempSensorNo].State, with a null check on LastExtStatus, because extended status may not have arrived yet. Non-Neo64 paths stay as they are, and I'll keep the branching inline rather than add a helper.

The tap handler dereferences Con.LastConfig.thermostats unconditionally, so it fails before the first config arrives. I'll make it null-conditional and check th for null before reading th_en. Indexing still assumes Item.TempSensorNo is in range of thermostats, as the tap comment already requires, and of TempSensors; I'm not adding bounds checks. Tests should cover Neo64 tiles whose thermostat flag differs from the top-level flag, and a threshold tile whose sensor is not slot 0 or 1. They should also cover a null LastExtStatus and a tap with no config, and confirm that non-Neo64 rendering is unchanged.